The imaging code no longer builds against the renamed enumerations. The hotkey state enum now uses HotKeyStates with a KeyDown member, and the image format enum names its bitmap value Bmp. The hotkey capture handler and the bitmap file check must compile and behave as before.

Today the hotkey handler decides whether the key is pressed by comparing e.HotKeyState against HotKey.KeyStates.down. If it is, and either Capturing or AutoCapture is true, it returns early. The file routine rejects 24-bit bitmaps by checking fileFormat against ImageAssembly.ImageFormats.BMPFile. Both enums have been renamed elsewhere, to HotKey.HotKeyStates with KeyDown and to ImageFormats.Bmp, so these references probably no longer resolve. The fix is to point each comparison at the new member. Adding aliases to the enums would only keep the old inconsistent names alive. The logic stays the same: the down-state early return and the BMP branch are untouched.

Other references to KeyStates or BMPFile across the project still need a look, including string or serialized forms of those enum names. A test should check that a key-down event during a capture returns early, and that a Bmp format still takes the bitmap branch.